Many operations on a submission sequence in the core logic still throw "not implemented". Users cannot list the sequences they may read, look up a sequence by application name, create a sequence with its regional and ICH groups, inherit metadata from earlier sequences, add product names or related sequence numbers, copy links, lock a sequence, or check privileges. Any screen or workflow that reaches one of these fails. Each should give a sensible result: respect the logged-in user's rights, return empty results rather than null where callers iterate, and let regions override behaviour the core sequence does not have.

Right now the sequence class mixes working members with a long run of virtual methods whose bodies only throw NotImplementedException. Among them are IsProduct, GetPrivileges, both GetReadableSubmissions overloads, GetSubmission by application name, InsertDb with templates, the Inherit* methods, the related-sequence helpers, CopyLinksTo, Lock, IsProductNameExists and CreateProductNames, GetFirstSequenceNumber, GetApplicationNumbers, isValidEditedSubmission and SubtanceTemplate. Anything that calls them fails, including the life-cycle and folder code that is being filled in at the same time. I want each one to do the least that is correct for the core sequence and stay virtual so regions can extend it.

Privileges come first because several of the others rest on them. HasPrivilege needs a user, so I inject a Func<ILoginService> and read the user through a protected CurrentUser property. When nobody is logged in I refuse access rather than throw. GetPrivileges combines the user's and groups' rights through the existing GrantedSubmission() helper. When nothing is granted it returns a zero AccessPrivileges set instead of null, so callers can test bits safely. Both GetReadableSubmissions overloads then filter on AccessPrivileges.Read. The DataSet version clones the schema, imports only the readable rows, and checks the cancellation token on every row, because the full sequence table can be large.

For lookups I inject the application repository. GetSubmission by name returns null when the name matches no row, which matches the lookup-style members. InsertDb with templates inserts the sequence first, then its regional group at sort order 1 and its ICH group at sort order 2. Both get parent key -1 and hang under a root group that is created if it is missing. A shared private helper keeps the two inserts identical. CreateLifeCycleFolderNoParam gets an injected factory instead of newing up a concrete class.

InheritRegionalMetadata and InheritICHMetadata differ only in which group they read, so one protected InheritMetadata takes a selector. It goes through the inheriting sequences latest first, skips nulls and empty values, and never overwrites a value the target already has. The latest non-empty value therefore wins and user edits survive. CreateSubmissionAdditions, InheritFirstDocMetadata and UpdateDocumentIdentifier stay deliberate no-ops with comments, because the core sequence has nothing of that kind and regions override them.

The smaller members follow the same pattern. GetRelatedSequenceNumbers returns an empty array, never null, when there is no root group or key. CreateRelatedSequenceNumber appends after the regional group's last child. CreateProductNames skips invalid or already present names and stores the type in lower case. IsProductNameExists compares names without regard to case. GetFirstSequenceNumber narrows the keys by application type and optionally by submission type, and formats the lowest number as four digits, or returns an empty string when there is none. CopyLinksTo skips ELNEREN leaves and leaves whose target key is long.MaxValue or missing from the target. Lock switches the sequence to read privileges. isValidEditedSubmission returns 1 for a non-primary sequence of a primary application and 0 otherwise. IsLabel is a case-insensitive "label" match on the submission type. I still need to confirm that the region configurations actually define the SubstanceTemplate setting.

Tests should pin down several things. HasPrivilege is false with no login service or no user. GetPrivileges is never null. GetReadableSubmissions drops unreadable sequences and stops when cancelled. GetSubmission by an unknown name gives null. Template insertion produces the regional group before the ICH group. Inheritance keeps existing values and prefers the highest sequence number. IsProduct is true without a substance, and otherwise needs a product, form or strength. GetFirstSequenceNumber returns padded output and the right count. The DI container registrations for the new injected factories also need checking.